Test setup for a Spine object's bundle assets is hand-built inline: a prefab with MeshRenderer and SkeletonAnimation, its skeleton data asset, and a skeleton JSON listing the animations the code plays. The gacha battle test does this, and the accessory level-up test now needs the same. Make this setup reusable across tests so the format stays consistent.

The gacha rendition test builds three asset entries under a bundle's folder. The prefab's JSON lists UnityEngine.MeshRenderer and SkeletonAnimation and points skeletonDataAsset at the prefab name plus "_SkeletonData.asset". That asset points skeletonJSON at the prefab's .json. The .json holds one root bone, a default skin, and an empty entry for each animation name. The accessory screen test now has to play a level-up movie, and the movie controller's wiring suggests it will need a Spine-backed object too. Copying the same string building there would let the two copies drift apart.

I'll add a static helper on ServerAnswer, next to Bundle. It takes the folder path, the prefab name and the animation names, and returns the (path, text) tuples, so callers feed them straight into Bundle's params. The caller still supplies the folder, because bundle layouts differ between gacha and other content. This needs System.Linq for the Select over animations. The gacha test then collapses to a single Bundle call. Its rendition should still find every animation it plays, which the existing test already covers. If no animation names are passed, the result is an empty animations object, and that is still valid JSON.